In the RE2020 pre-processing, converting a group's opaque walls force-casts every converted wall to the NORBEMEX wall type before it is added to the group's Paroi_Opaque_Collection. Converted walls that are not of that specific type should be accepted as they are, without the forced cast.

Right now, while filling lCOMETH_Data_Groupe.Paroi_Opaque_Collection, each RT_Data_Paroi_Opaque goes through Convert_Data_Paroi_Opaque, and the result is explicitly cast to NORBEMEX_Data_Paroi_Opaque before the Add. That cast ties this step to one concrete wall type. If the converter returns anything else, the cast throws at runtime. And if the collection's element type or the converter's return type is widened to a common wall type, the cast is at best redundant noise.

I'm dropping the cast so the converter's result goes straight into the collection. This only compiles if the return type of Convert_Data_Paroi_Opaque can be assigned to the collection's element type, so I still need to check both signatures together. Callers that read walls back out of Paroi_Opaque_Collection and expect the NORBEMEX type probably need a look too. A test should confirm that converted opaque walls still land in the group's collection for both climatised and non-climatised groups.